The gRPC server misbehaves in several ways. In the streaming call handler, error responses are written without waiting for the write to finish. When streaming results out, a write that times out is silently ignored and the next chunk is sent anyway. Capture result writers and readers are created without the directory path the client sends, so the client's path is ignored. Disconnect updates the client counter under the lock but reads it and may raise Exit outside it. Writes should complete or fail visibly, the requested directory should be used, and shutdown should be consistent.

Today the streaming method handler writes to the response stream in several places by calling responseStream.WriteAsync(response) and dropping the returned task. This happens in the else branch that writes an error and in each catch block for TestbenchPortException, TargetInvocationException and Exception. The handler then logs completion and returns, so the call can end while a write is still in flight. The gRPC stream does not allow overlapping writes, so a later write can fail, and a failed write goes unnoticed. In the value-streaming code further down, the writes do block, via WriteAsync(...).Wait(CommonSettings.Timeout), but the bool that Wait returns is ignored. After a timeout the loop goes on and starts the next WriteAsync while the earlier one is still pending. For containers sent in chunks of 100, that can mean a run of overlapping writes and a truncated stream that the client cannot tell apart from a complete one.

I want every response write to go through one small static helper. It waits for the task up to CommonSettings.Timeout and throws a TimeoutException if the wait fails. This makes the behaviour the same at every call site: unobserved writes become observed, and silent timeouts become exceptions. I could await the tasks instead, but these methods are synchronous and use Wait throughout, so turning the call chain into async is a bigger change than this fix needs. A blocking wait that fails loudly fits the code as it is.

Throwing from inside the try block in the streaming handler raises a problem. The generic catch (Exception) would catch the TimeoutException and try to write an error response on the same stream while the timed-out write is still pending. That is the overlapping-write situation I am trying to avoid. So I add a catch for TimeoutException ahead of the others that just rethrows, and gRPC turns it into a failed call. One edge case: a TimeoutException thrown directly from code running inside that try will now also be rethrown rather than sent back as an error response. A TimeoutException from a method called through reflection should arrive wrapped in a TargetInvocationException and still take the normal path, but I should check which code actually runs inside that try.

For the document managers, the directory path is already read from request.Arguments[0] and stored in directoryPath, but it is never passed on. I will pass it to Resolve as a TypedParameter of type string, so the container gives it to the ICaptureResultWriter and ICaptureResultReader implementations. This only works if those implementations take a single string constructor argument for the directory, and that still needs checking.

In Disconnect, I move the log line, the ClientCounter <= 0 check and the Exit invocation inside the lock. Then the value that is logged and checked is the one this call just decremented, and two disconnects happening at once cannot both decide to exit or miss the zero. The cost is that Exit handlers now run while Lock is held. If a handler calls back into code that takes Lock on another thread and waits for it, that could deadlock, so the Exit subscribers need a look.

Tests should cover the following. A response stream whose write never completes should make the streaming path throw a TimeoutException and send no further chunks. A handler that fails with a port exception should have its error write finish before the call returns. A timed-out write must not be followed by a second error write. A CaptureResultWriter or CaptureResultReader should receive the directory path the client sent. Disconnects that run at the same time should raise Exit exactly once, when the counter reaches zero.